A lexer state that has an enter symbol but no exit symbol (for example a line comment started by "#") has no test showing where it ends. It should end at the line break so the next line lexes normally. This behaviour needs to be pinned down.

I'm adding only a test, so I need to pin the intended behaviour without assuming how the lexer handles it today. The setup reads a grammar whose start rule S repeats "a", "#" or a regular-expression terminal rest matching runs of non-line-break characters. On top of that grammar I add a LexerState named "comment", set its EnterSymbol to the "#" terminal, add rest as one of its symbols, and leave the exit symbol unset. Then I attach a Language built from the grammar to a TextDocument and initialize the text "a# b\na".

The test asserts the snapshot's tokens: "a", "#", " b", then "\n" as its own token, then "a" lexed in the default state, then a trailing empty token. That empty token is probably an end-of-input marker, which I infer from how GetTokens finishes. The key edge case is that rest can never cross the line break, so the "\n" token marks the boundary where the comment state should be left. I'm keeping this as one test-only change and not touching lexer code.